When OpusGlobal works out the SFM task state, for example during the main window's closing check, the SFM task button on the main window does not change colour. With no tasks pending it should turn black, so users can trust what it shows.

OpusGlobal tells the main form about SFM events through delegates the form assigns in its setup, such as DelSFMActivatePatient, DelStartSFM, DelLoginSFM and DelCloseFM. There is probably no such hook for the notification colour. So when OpusGlobal decides the task state, for instance while OkToCloseEPrescription looks for SFM tasks, nothing reaches _cmdSFMNotifications and the button keeps whatever colour it had. I plan to assign one more delegate in the same place, DelSFMNotificationColor, which sets the button's ForeColor from the colour in the event args. This follows the existing pattern, so OpusGlobal does not need a reference to the form's controls. OpusGlobal still needs a look to confirm it raises that delegate on this path.

The test builds frmOPUS with no arguments, which means no patient and no SFM session. It sets the button to blue so a leftover default cannot pass by accident. It then calls the private OkToCloseEPrescription through reflection and asserts two things: the call returns true, and the button's ForeColor is now black.